Some WinForms event handlers still carry their designer default names, such as label3_Click for the lblOvz label. Those names no longer match the controls they handle, which makes them hard to find and easy to misread. Each handler should be named after the control it serves.

In this form, the designer code wires lblOvz.Click to a method called label3_Click. That method has an empty body. The name is probably left over from when the label had its default designer name. Nothing in the handler depends on it. Still, anyone searching for what lblOvz does will not find it by name. I'll rename the method to lblOvz_Click and update the subscription in InitializeComponent so the two stay in step. Deleting the empty handler and its wiring is another option, but here I only want naming consistency, not a change to what the form wires up.

Another form has the same problem: butGeavanceed.Click points at button1_Click, which holds the AdvancedMode toggle logic. I'll rename that one to butGeavanceed_Click too. Beyond both forms building, it is worth checking that nothing else, such as another control's subscription, still points at the old names. A test only needs to confirm that clicking each control still runs its handler.